The client wrapper for POST api/v1/SSFinanceAPI/SaveAutoMasterInvoice deserializes the server's reply as the request type. So callers get back a copy of what they sent instead of the real save result. The method should return the endpoint's actual response type, so callers can read the outcome.

Right now SaveAutoMasterInvoice is declared on both the interface and the implementation as returning Task<SaveAutoMasterInvoiceRequest>. It calls PostAsJSon<SaveAutoMasterInvoiceRequest, SaveAutoMasterInvoiceRequest>. The first type argument appears to be the result type, as in the neighbouring PostAsJSon<bool, object> call. That means the JSON body returned by the API is being forced into the request's shape, and any fields the server actually reports get dropped or left as defaults. The fix is to make the result type SaveAutoMasterInvoiceResponse in both the interface and the class, and leave the request type alone.

Changing the return type breaks callers that currently treat the result as a request object. Every call site still needs a look. The DTOs this endpoint touches are getting tightened at the same time: CustomerDetailsList becomes typed as AMICustomerDetails, and InvSchRateDetReq gets corrected field types. So serialization here should be checked as a whole. A test should post a request against a stubbed response body and confirm the response fields deserialize correctly.